The shared drawing enumerations (draw types, action types, dialog-repeat modes and rectangle drag directions) have been renamed and consolidated across the project, but the arc shape class still refers to the old member names. The project no longer builds until the class is brought into line. I want the arc to keep exactly the same behaviour under the new vocabulary: the same drag-direction detection, the same start and end angles for each direction, and the same draw type reported to the rest of the editor. Undo and redo should treat arc pieces like any other modified object.

The arc class depends on enumeration members that the shared Tools enumerations no longer define. It starts m_RectDir at RECTANGLE_DIRECTION.NONE and reports DRAW_TYPE.ARCH from GetSystemDrawType. In the two places where it fills a Hashtable describing itself, it tags the entry with ACTION_TYPE.BREAK and DRAW_TYPE.ARCH. Its direction logic sets and compares four values: LEFTTOP_RIGHTBOTTOM, LEFTBOTTOM_RIGHTTOP, RIGHTBOTTOM_LEFTTOP and RIGHTTOP_LEFTBOTTOM. Elsewhere in the project the same renaming is going on: NONE becomes STAND_BY for draw types and NULL for dialog repeats, ARCH becomes DRAW_ARCH, and MODIFY and OBJ_CHANGE both become MODIFIED. So this file has to move with the rest.

Most of the work is a one-to-one mapping, but the direction values need care. Each old name describes the drag as a start corner and an end corner. The new names describe the same thing in the form START2END. LEFTTOP_RIGHTBOTTOM maps to TOP_LEFT2BOTTOM_RIGHT, LEFTBOTTOM_RIGHTTOP to BOTTOM_LEFT2TOP_RIGHT, RIGHTBOTTOM_LEFTTOP to BOTTOM_RIGHT2TOP_LEFT, and RIGHTTOP_LEFTBOTTOM to TOP_RIGHT2BOTTOM_LEFT. If I cross any pair, the code still compiles, but the arc is built with the wrong offset, inflate and angles. For example, the top-left-to-bottom-right branch must still give 180 and 90 degrees, and the bottom-left-to-top-right branch 90 and 0. The assignment and the later comparison must use the same new name for each case.

The action type is the one place where this is more than a spelling change. BREAK probably no longer exists in the consolidated ACTION_TYPE. In the files being converted alongside this one, every "existing object changed" tag collapses to MODIFIED, so I use MODIFIED for the arc pieces too. I still need to check anything that reads ht["ACTION_TYPE"] for these arcs, or that branched on BREAK, so that undo does not start treating them differently without anyone noticing.

I could instead keep the old names as aliases in the enum declarations so this file compiles unchanged. I would rather not. That leaves two vocabularies for the same values, and the project-wide renaming is clearly meant to settle on one. Updating the call sites keeps this file readable next to the others.

Some edge cases stay exactly as they are. When ptBegin and ptEnd share an X or a Y, none of the four conditions match and m_RectDir keeps its previous value. For a new arc that is the default, now RECTANGLE_DIRECTION.NULL instead of NONE. In that case none of the construction branches run, so the angles are left as they were. Missing keys or equal points still return true without building points. Renaming the default member does not change any of this, as long as NULL is not also one of the four directions.

Tests should check the mapping itself. With begin (0,0) and end (100,50), the direction should be TOP_LEFT2BOTTOM_RIGHT and the angles 180 and 90. With begin (0,50) and end (100,0), the direction should be BOTTOM_LEFT2TOP_RIGHT and the angles 90 and 0. The two remaining quadrants should give 0 and -90, and the fourth branch's angles respectively. GetSystemDrawType should return DRAW_TYPE.DRAW_ARCH, which the cursor switch in the view already matches to the arc cursor. Both Hashtable outputs should carry DRAW_ARCH and MODIFIED. A coincident-X input should leave the direction at NULL.